Two things go wrong in the keyboard hotkey service. When the configuration has not loaded yet at start-up, null is handed on as the recipe list, which probably trips up registration. And once hotkeys are disabled, pressing a registered combination still looks up its recipe and announces it as a press. A disabled hotkey should do nothing, and start-up without a configuration should register nothing and not fail.

At construction the service calls RegisterAll with `_configurationManager.Configuration?.Recipes`. When Configuration is null, that expression is null, and the old comment says outright that null recipes go on to RegisterAll. I haven't confirmed that RegisterAll tolerates a null argument, and it probably iterates the list. The simplest fix is to coalesce to an empty `List<RecipeConfiguration>` at the call site. Adding a null guard inside RegisterAll would also work, but I'd rather keep its contract non-null. The order still matters: registration has to happen before subscribing to recipe changes, because that handler clears registrations.

HotkeyPressed currently always searches Recipes for an enabled recipe whose trigger parses to the pressed combination, then publishes HotkeyPressedMessage. The service already handles DisableHotkeysMessage and EnableHotkeyMessage, and I'm assuming there is an `_enabled` flag those handlers set. I still need to check that it is maintained. An early return when it is false makes a press a no-op, which also avoids dereferencing a Configuration that may still be null. I'll note this in the summary comment.

Tests should pin down two things. Starting the core with no configuration must not throw and must register no hotkeys. After DisableHotkeysMessage, a simulated press must publish no HotkeyPressedMessage, and after re-enabling, a press must publish one again.